The match hub no longer builds against the updated aggregator and command-mapping APIs. The flag-count query on the match aggregator has a different parameter and no longer defaults its filter, and the signature-status conversion can no longer be called as an extension method here. Sibling hubs have the same kind of breakage. I want the match hub compiling again with no change in behaviour. Early-finish and normal completion must still put the pending-flag count in the command and report the total count to the Flags.Total metric. Pre-game, post-game and protest signatures must still map their statuses the same way.

Today the hub calls `_matchAggregator.GetFlagCount(fixtureId, pendingOnly: true)` in two places. One is the early-finish path and the other is the completion path, and both read the count before the command is sent. Completion also calls `GetFlagCount(fixtureId)` with no filter for the `Flags.Total` counter. The comments spell out the intent: the command carries only pending flags, and the metric carries pending plus resolved. Three signature handlers build `Signature` objects with `x.Signature.Status.ToCommandSignatureStatus()` called as an extension. Those are the post-game, protest and pre-game handlers.

The aggregator method now takes `includeIncompleteActions` instead of `pendingOnly`, so the named argument no longer binds. The filter probably no longer has a default value either, so the bare call fails as well. I'll pass `includeIncompleteActions: true` where the pending count is wanted and `false` for the total. Before relying on that, I need to check in the aggregator that `true` selects the same set of flags that `pendingOnly: true` used to select. If the meaning has shifted, the comments about "pending" counts would mislead, and the numbers sent in the command would change without anyone noticing. The call to `ToCommandSignatureStatus` now has to go through `CommandExtensions` explicitly. It is unclear whether the method lost its extension form or became ambiguous with another method of the same name. The static call compiles either way and keeps the same mapping, so it is less fragile than adding or adjusting a using directive. I'm leaving `ToCommandSignatureType` alone because it still resolves.

The same API shift touches other hubs and needs matching fixes there. The cloud backup import now uses `fixtureId`/`streamKey` names. Training and test-game creation now need a `CancellationToken`. Timing scopes now go through `Instrument.BeginTiming`. Shooting direction and foul construction now need explicit conversions. I'll keep each of those as a like-for-like translation as well.

Tests should pin down the flag counts, using the example the comments give. A fixture with three pending and five resolved flags should put 3 in both `FinishMatchEarlyCommand` and the completion command, and add 8 to `Flags.Total`. If the completion command throws, neither the counter nor the logs should be recorded. For each of the three signature handlers, a test should check that every status maps to the same command status it produced before.